Reacting to the same item over and over makes the player's used-reactions record grow a fresh entry on every use, when each reaction should have a single entry whose count goes up. Repeating a reaction that was just found should also appear in the update feed as an ordinary "Basic Reaction", not be announced as new again. Both need covering by the reaction tests.

Right now `ZGPlayerInfo.UseReaction` walks `m_UsedReactions` in pairs. It adds 5 to the count of a matching name and lowers the others. After the loop it always appends the name and "1", even when it has just updated an existing pair. So every repeat leaves a stale duplicate behind. I will remember whether a match was found and append only when none was. I prefer fixing it at write time over making `GetReactionUses` or its readers cope with duplicates, because then the list stays one pair per reaction.

The overuse test already pins the points 60, 80, 100, 105 and the "Overuse Penalty" text. That has to stay the same. After the four taps I will also assert that `m_UsedReactions.length` is 2: one name and one count. In the Book test, after the new-reaction screen returns to idle, I will note the length of `m_UpdateMessages` and react to Book again. The message at that index should read "[#FFFFFF]Basic Reaction". The feed is probably built elsewhere, so that path still needs a look.